The Timeout type in the Durations namespace has confusing parameter names on its public comparison surface. Equals and CompareTo take a parameter called `e`. The relational and equality operators and the static Compare method take `e` and `i`. These names say nothing about which side is which. Callers reading IntelliSense or the generated docs can't tell the order, and named arguments like `Compare(e: ..., i: ...)` read as noise. Please give these members descriptive, conventional parameter names so the API documents itself. Behaviour must stay exactly the same.

Right now Equals(object) and CompareTo(object) both take a parameter named `e`. The six operators and the static Compare(Timeout, Timeout) take `e` and `i`. The logic is sound. Compare returns 0 when the two references are identical, which includes two nulls. Otherwise a null on the first side gives -1, a null on the second side gives 1, and two non-null values compare by milliseconds. CompareTo casts with `as`, so a non-Timeout argument turns into null and yields 1. Every operator delegates to Compare. The only problem is naming. `e` and `i` are opaque, and nothing tells a reader or a named-argument caller which side is which.

I'll use the conventional names from the framework's own overrides and operator guidance. That means `obj` for the object-typed Equals and CompareTo parameters, and `left`/`right` for the binary operators and Compare. The names match what most analyzers expect and make the asymmetry in Compare's null handling easy to read: a null `left` sorts first. I'll keep all bodies as they are: the ReferenceEquals checks, their order, and the comment about two nulls comparing equal. Those checks are what stop `==` against null from recursing or throwing, so rewriting them here would add risk for no gain.

Renaming a parameter is not binary-breaking, but it is source-breaking for any caller that passes arguments by name, such as `Compare(e: x, i: y)`. Those call sites probably don't exist, but I should search the solution before I call it done. Operators can't be called with named arguments, so only Compare, Equals and CompareTo matter. Existing tests should pass unchanged. They should cover null on each side of Compare, two nulls being equal, CompareTo with a foreign type returning 1, and TenSeconds sorting before TwentySeconds.